Two resource problems in the BelvaTra translation helper need fixing. Loading the translation table leaves its Firebird connection open after every fill. Walking a control tree to attach tooltips creates a fresh ToolTip on each recursive call, piling up unused ToolTip objects. Both should be cleaned up.

Today the fill method creates an FbConnection, opens it, assigns it to cm.Connection and calls adapter.Fill(tbl), but it never closes or disposes it. That holds true on success and also when the fill throws an FbException that the catch handles. Every call leaks a connection. Wrapping the connection in a using block closes it on both paths. I prefer that over an explicit Close in a finally block because it keeps the existing try/catch structure intact. The command keeps a reference to a disposed connection afterwards, which matters only if cm is reused without reassigning its connection. That needs a look.

In the tooltip routine, this.tooltip = new ToolTip() runs on every entry. The recursion runs on the same instance, so each nested control replaces the ToolTip that earlier controls were registered with. Creating the ToolTip only when the field is null lets all controls share one. A test should check that nested controls all carry their tooltip text.